Running a staff result query in the report modifies the grid's bound table from the background worker. This can cause cross-thread errors or a half-filled grid while the rows load. Separately, the initial load of workers and schemes never clears an earlier error message after it succeeds, so a stale error can be shown again. Query results should appear only once complete, without stale errors.

Right now, when _ListStaffResult is not null, the query work clears _TableStaffResult and adds rows to it one by one. That work runs off the UI thread, and that table is what the grid is bound to. Every Clear and Rows.Add raises change notifications into a control on another thread. The Clear was only there so a repeated query would not append to old rows. Wrapping the updates in locks or marshalling each row through Invoke would be heavier than needed. Instead I'll Clone the table, which keeps the schema and drops the rows, fill the copy, and assign it to _TableStaffResult at the end. A repeated query then starts empty, the bound table is never touched mid-fill, and _Total still comes from _ListStaffResult.Count.

Because the field now points at a new object, the bound grid keeps showing the old table unless it is rebound. I still need to check that AsyncAfterQuery, or whatever runs on the UI thread afterward, assigns _TableStaffResult as the data source again. In the same pass, the load that fetches _ListWorker and _ListScheme should reset _AsyncErrMsg on success, just as the query path already does, so an earlier failure is not reported again. A test should run the query twice and confirm the row count matches the second result. It should also confirm that after a failed load followed by a good one, no error is shown.